The currency values in the summary cards of the Excel reports come out formatted wrong. The number format uses Brazilian-style separators, so Excel does not apply it as a proper currency-style format. Currency cells should display with thousands grouping and two decimals, following the user's regional settings.

When `isMoeda` is true, the card value cell gets a `NumberFormat` string written as `#.##0,00`, with the period and comma swapped. The `NumberFormat` property set through automation reads the format in invariant (US) syntax, not the local syntax. In that syntax, the comma is the thousands separator and the period is the decimal point. So the current string does not describe "thousands grouping, two decimals". Excel reads it as something else, and the cell displays oddly.

The fix is to write the same accounting-style format in US syntax: `#,##0.00` in the positive and negative sections, with the zero and text sections left as they are. Excel then shows the value with the user's locale separators, so Brazilian users still see `1.234,56`. I considered `NumberFormatLocal`, which would also work, but it breaks on machines with a different locale. Other format strings in this file may need the same correction, and that is worth checking. A test should confirm that a currency card shows grouped thousands and two decimals.